Two problems with the player character. When it is invincible it still loses health and reacts to hits. And if a hit starts a gamepad rumble and a later disable (such as an attack) cuts in, the motors keep rumbling forever. Invincibility should block all damage, and rumble should always stop.

Right now OnDamageTaken subtracts damage from health without checking `invincible`. In testing mode the health is refilled; otherwise the hit can kill the character and trigger React and BreakItemInSlot. I'll return at the very top when the character is invincible, so none of those side effects run. The rumble bug comes from Disable. It calls StopAllCoroutines, and that also kills any running rumble coroutine before it gets to pause the haptics. The existing ordering in OnDamageTaken only covers the case where React runs before that same hit's rumble starts. A later disable still strands the motors.

I could track the rumble coroutine and spare it from the stop. But Disable is meant to cancel everything, so I'll pause haptics right after StopAllCoroutines, guarded by Gamepad.current being non-null. This makes React's own pause the reason it must run first, so the comment needs rewording. Tests should check that an invincible character keeps its health, and that after a hit followed by attack2, hapticsPaused is true.